The broker connection state window (BrokerConnectStateForm) has several lifetime problems. It cancels every close, including an application exit or a Windows shutdown, so it can hold up the app or the session ending. Rows removed from the grid keep following their broker state and refreshing the form. Clicking the disconnect column header can index row -1 and throw. Graphics objects and the recheck timer are never released. The window should still only hide when the user closes it, but it should close on exit or shutdown. Removed rows should go quiet, header clicks should do nothing, and its resources should be freed.

Today BrokerConnectStateForm_FormClosing sets e.Cancel and hides the form no matter why it is closing. The intent, noted in the Chinese comment, is that the user should not lose the rows by closing, so a hide followed by a later Show keeps them. But the handler also refuses CloseReason values such as an application exit or WindowsShutDown, which can keep the app from exiting cleanly. I check e.CloseReason and return early unless it is UserClosing. The wash state form and the log viewer form have the same pattern and get the same guard, so all three behave alike. I keep hiding rather than moving to a re-creatable form, because the class comment and the callers rely on one long-lived instance.

RemoveFromScreen only takes the model out of _dgvList. The model probably still has OnStateItemChange attached to its PropertyChanged event, and it is still subscribed to its state object's OnBrokerConnectStateChanged event. So a removed model keeps reacting to broker events, keeps raising refreshes, and stays reachable from the state object. I unhook PropertyChanged in the form and give StateModel a Detach method that removes its handler from _stateObj. The early-exit case, where the model is not in the list, still does nothing.

Three smaller faults are in the same file. dgvConnectState_CellContentClick compares only the column index, but a click on the column header arrives with RowIndex -1, and Rows[-1] throws. I add a check that the row index is zero or greater. The constructor calls CreateGraphics only for its side effect and drops the Graphics object, so I dispose it right away; the wash form does the same. Dispose frees components but not _recheckTimer, so I dispose the timer whenever disposing is true, outside the components null check.

For tests, I invoke OnFormClosing through reflection with UserClosing and WindowsShutDown arguments. I assert that the user's close is cancelled and the shutdown is not. It is also worth pinning down that a header click raises no exception, and that a removed model no longer refreshes the rows when its state changes.